Two-finger pinch zoom behaves erratically. The first frame of a pinch can zoom the wrong way, because the spread test runs while one finger's position is still a placeholder. The camera's orthographicSize can also change more than once in a single frame. Separately, holding one finger still over empty space throws a null reference error, because the raycast finds nothing. I want pinch-out and pinch-in to be read from the real finger positions and to zoom once per frame. A stationary touch on empty space should do nothing instead of throwing.

In the multi-touch branch, tempPosition1 and tempPosition2 start at Vector2.zero. They are filled as the loop over touches reaches each finger. The isEnlarge comparison against oposition1 and oposition2 sits inside that per-touch processing, so it can run before both current positions hold real values. Comparing a real point with a zero vector makes the spread look far larger or smaller than it is, so isforward can come out wrong. The orthographicSize step is also evaluated on every pass through the loop rather than once. It may reuse an isforward left over from an earlier pass, so one pinch frame can apply the step twice.

My fix is to seed both positions from Input.touches[0] and Input.touches[1] up front, so nothing ever compares against zero. I will then run the isEnlarge decision and both zoom branches only when i is 1, the pass that handles the second finger. By that point both positions and deltas are filled from the loop. Moving the whole block out of the loop would also work, but gating on i keeps the existing limit checks and early returns against minDistance and maxDistance where they are. The deltas still start at zero, which is fine because they only scale the step.

The Stationary branch reads hit.collider.gameObject without checking for a hit. Physics2D.Raycast returns a hit with a null collider when nothing is under the point, so I will test hit.collider for null before reading layer 8 and interaction.

A test should check three things. A pinch-out on its first frame shrinks orthographicSize exactly once by the summed deltas times deltaTime. A pinch-in grows it, and the limits still snap. A stationary touch over empty space raises no exception and leaves detection unchanged.